The Parameters class, which marks the point where a Dynamics is evaluated, exposes its three parts as fields named qa, qb and qc. These names say nothing. Anyone reading a closure or writing a new one has to remember that qa is the Run, qb is the Specs and qc is the current time. The only help is the doc comment, which spells that mapping out. I want these fields to have descriptive public names, because callers use them directly. Every use across the library, including the variable, resource, environment and time-lookup closures, should move to the new names with no change in behaviour.

Today every Dynamics closure gets a Parameters value and reaches into it through the fields qa, qb and qc. In this file the history-keeping variable and the memoryless variable both do the same thing when they start. They key their per-run dictionary on ps.qa.Id. If no entry exists for that run, they seed it with ps.qb.StartTime and the initial value. They then mark the entry finalized and add a finalizer to ps.qa.Finalizers that removes the entry when the run ends. Their find methods also index by ps.qa.Id. None of this is wrong, but qa and qb carry no meaning, so every reader needs the doc comment on Parameters to follow the code.

The fix is to rename the fields on Parameters to Run, Specs and Time. These match the constructor's parameter names and the types they hold, and then I update every reader. I could add read-only properties with good names and keep the old fields beside them. That would leave two spellings of the same data, and the old ones would probably never get cleaned up. A plain rename is simpler, and the compiler will flag any use I miss, so I prefer it.

A field called Run of type Run, and one called Specs of type Specs, can be ambiguous in C#. Inside Parameters the constructor assigns through this.Run and this.Specs, so the assignment is explicit. At call sites such as ps.Run.Id and ps.Specs.StartTime, member access on an instance resolves to the field. Where a local is declared as Torvatia.Aivika.Run run = ps.Run, the fully qualified type name keeps things clear. The other files that must follow include the time lookups for start, stop, DT and current time, the resource and environment closures in AgentSupport, and the suspend and resume continuations. There are probably more places that still use the old names, so I will rebuild the whole solution to catch them. Any F# code that reads these fields needs a look as well.

This is a behaviour-preserving rename, so the existing simulation tests should pass unchanged. The things worth pinning down are the ones that depend on the right field being read. A variable's history should start at Specs.StartTime with the initial value. Per-run entries should be keyed by Run.Id and removed by the run's finalizers. The time lookups should return StartTime, StopTime, DT and Time respectively.